When someone picks a file that has no readable local path, we copy it into one shared temp folder under its own name. A later pick of a different file with the same name overwrites the earlier copy, which may still be open or in use. Two picked files with one name should each keep a separate copy.

Today CopyToCacheAsync builds cacheDir as the temp path plus "TorveTec", and every copy goes there. The destination is that folder plus the file's own name, or a fixed fallback name when the picker name is blank. It opens the target with FileMode.Create. So two different files that share a name, such as two "report.pdf" files from different providers, land on the same path, and the second truncates the first. Whatever still points at the first path then reads the wrong content. The comments even present this overwrite as intended.

I could add a suffix to the file name, but the file's own name is worth keeping because it is probably shown to the user or used for output names. So each copy gets a fresh folder of its own under "TorveTec", named by Guid.NewGuid() in "N" form. The file name stays untouched and cannot collide. FileMode.Create and FileShare.None stay. The truncate comment and the remark about overwriting a stale entry need rewording. One cost is that the per-pick folders pile up in temp. A test should pick two same-named files with different content and check that both paths exist and keep their own bytes.